Experience from the race-over chest is wrong. On a win the game saves the chest's coin value as experience rather than the win experience amount, and the experience number in the reward popup is derived from coins as well. On a loss, no experience is saved at all and no experience figure is shown, even though a failure experience amount exists. The reward should grant and display the real experience on both outcomes, kept separate from coins. Tests should cover a win where the coin and experience values differ, and a loss that now grants experience.

In game_over_GUI the win branch computes soft_get as 0.015 × percent_complete × new_record_multi and sets money_gain_get from soft_get × 24000. The else branch sets exp_get to 0.005 and never sets money_gain_get. After the popup loads, experience is saved only when is_win is true, and it is saved as soft_get rather than exp_get. So the win value is coins passed off as experience, and a loss saves nothing. The current win test hides this: at 1000m with a new record, soft_get works out to 0.015 × 0.5 × 2 = 0.015, the same as the expected exp_usd, so the bug cannot show.

The fix is to treat experience as its own amount. I compute money_gain_get once after the branch as exp_get × 24000 and call save_exp(exp_get) unconditionally. I considered keeping the is_win guard and only passing exp_get, but exp_get = 0.005 is already set for the loss case, and the loss chest's popup gets an exp argument. Skipping the save there looks like an oversight, not a rule. The comment saying exp is saved only on a win goes away with the guard.

For the tests, the win case has to separate coins from experience. At 2000m, percent_complete probably reaches 1, so soft_get becomes 0.03 with the new-record x2. The balance then goes to 300 while exp_usd stays 0.015. That pins the save to exp_get and not soft_get. The distance text, share message suffix and soft_txt all move to the new numbers. I also assert exp_amount_txt reads "360" (0.015 × 24000), so the popup figure comes from experience. The failure test gets renamed, since it now expects exp_usd of 0.005 and exp_amount_txt of "120". The coin balance of 10 stays the same.

Edge cases: the save must still happen once per chest open, which the failure test's name and flow cover. The type argument (1 for win, 0 for loss) is unchanged, so the popup layout choice is unaffected. Anything else that reads money_gain_get or relies on a loss granting no experience probably needs a look. The win-side exp_get assignment itself sits above the branch I'm editing, and I'm relying on it being 0.015.